When a teacher opens a collection (취합) item from the schedule view, they should be able to answer it in the template that the item's writer put up. The collection form should open from the item's detail window, with the plain reply box out of the way. It should show the writer's field labels and take the teacher's entries. The answer should then be recorded under the teacher's name as done. Today this path is not reliably reachable from the view.

A collection item is saved to the web schedule as a row of slots joined with レ. The insert path fills the writer, the name and the first field, but it does not put the school year (ee_hakyundo) into slot 16. The template and the collection rows are stored by year. The writer's sheet lives under a c2026-style folder, and insert_suhap_db2 and ss_select_suhap_reply_allnae both take the year. So an item opened from the view probably has no year to find its template or its collection with. I will store ee_hakyundo in rr[16] when the item is inserted and not work the year out again at read time. The row is the one place that knows which year the writer meant. I also set TabStop off on the read-only textBox_nae so focus does not land in the notice text.

For a collection item the detail window should hide button_reply and offer button_cchh. That button opens cchh_replyForm with the HWP template loaded. Once the answer is submitted, the only prompt the user sees should be "완료처리 할까요?".

The test should seed a 취합 item by 김교사(1-1) and lay down a template for 2026 whose fields #zw_0 and #zw_1 hold 이름 and 인원. It then creates the collection, picks the row and goes through 내용보기. It checks that #zw_1 reads 인원, fills #zw_2 and #zw_3 and submits with button1. After that, the 2026 reply rows must list 홍길동(3-1) with completion 1, and the only message must be the completion question.